When a collectible assembly fails to parse, the load context is never unloaded, so it stays in memory. Also, when a dependency cannot be resolved, the resolver hands back the main assembly under the wrong name, which yields mismatched types instead of normal runtime fallback. Both should behave correctly.

Right now, an exception in the parse path is caught and rethrown without cleanup. The comment I'm adding records the reason this matters: GetAssemblyModel unloads only after a return, so when parsing throws, a collectible context is left loaded and its assemblies can't be collected. The fix is to call UnLoad inside the catch when _IsCollectible is true, then rethrow so callers still see the original exception. Non-collectible contexts can't be unloaded, so the guard is needed. I should check that UnLoad tolerates being called once here and that no later path calls it a second time.

The resolve handler currently returns _Assembly when the resolver finds no path. That gives the runtime the main assembly for an unrelated name. Returning null lets the default lookup continue, or fail cleanly. A test should cover a parse failure leaving no live collectible context, and an unresolvable reference not resolving to the main assembly.